Upgrading an existing install to the migration that introduces multiple build servers wipes out the configured build server. The old host, directory, login and password stored on the settings record are dropped, and the new build-server table starts empty, so users must re-enter their connection details after updating. The upgrade should carry the existing configuration over as a single enabled, default build server entry for each settings record that had a host configured. The goal is for downloads to keep working right after the migration, with no manual step.

Right now the Up method of this migration first drops the four DownloadsSettings_* columns from SettingsItems: BuildServerLogin, BuildServerPassword, BuildsServerHost and BuildsServerDirectory. It then alters a column that carries the Sqlite:Autoincrement annotation. Only at the very end does it create the BuildServerInfo table, which is keyed by DownloadsSettingsSettingsID and Id and has a cascading foreign key to SettingsItems.SettingsID. By the time the new table exists, the old values are already gone. Nothing copies data across, so every existing database comes out of the upgrade with no build server configured.

The fix is to reorder and copy. I'll create BuildServerInfo first, unchanged in definition. Then, while the old columns still exist, I'll populate it with raw SQL, and only after that run the drops and the column alteration. EF's scaffolded operations can't express a data move between the old owned columns and the new owned collection. A migrationBuilder.Sql INSERT ... SELECT is the simplest option and runs inside the same migration. Doing the copy in application code at startup would be the alternative, but the source columns no longer exist once the migration finishes, so that approach can't work.

For each SettingsItems row with a host, the new row gets Id 1, IsDefault 1 and IsDisabled 0, and the four values come straight from the old columns. Guid is a non-nullable TEXT column, and SQLite has no GUID function. I'll build one from randomblob segments of 4, 2, 2, 2 and 6 bytes, hex-encoded, uppercased and joined with dashes. That gives the 8-4-4-4-12 shape that Guid parsing accepts. Uppercase is probably what EF's SQLite provider writes for Guid values, so the stored text should stay consistent with rows EF creates later. These values won't carry proper version bits, which should not matter for an identifier that is only compared for equality.

Which rows to copy is a judgment call. I'll filter on DownloadsSettings_BuildsServerHost IS NOT NULL. A settings record that never had a host set gets no entry rather than an empty, meaningless default server. A record with a login or directory but no host would lose those fields. A server without a host isn't usable, so that seems acceptable, but it is worth stating. Because the insert is a single statement over existing rows with a fixed Id of 1, there is no key collision as long as the table is fresh, and it always is at this point.

One thing needs a check. On SQLite, dropping columns and altering the autoincrement column make EF rebuild SettingsItems, and BuildServerInfo now already references that table with a cascading delete. EF probably disables foreign key enforcement around such rebuilds, but I want to confirm the copied rows survive the rebuild rather than being cascaded away. The Down method also probably still needs a look, so that rolling back can restore the old columns from the default build server row instead of losing them the other way.

A test should take a database at the previous migration and seed one settings row with a host, directory, login and password, and another with a null host. It then applies this migration. It should assert that exactly one BuildServerInfo row exists, tied to the first settings ID, with Id 1, IsDefault true and IsDisabled false. The four values should match, and the Guid should load through EF without error. The second settings row should have no entries.